In the waypoint editor, typing a latitude or longitude that is not a number and pressing Enter moves the waypoint to 0 on that axis. The coordinate gets quietly overwritten with a position the user never meant. Invalid text should leave the waypoint where it is.

The KeyPress handlers for LatInput and LonInput react to '\r'. They call double.TryParse with NumberStyles.Any and InvariantCulture, but the return value is thrown away. On failure the out variable is 0, and the code still builds a PointLatLngAlt from it and calls MainView.Mission.ModifyPosition. So empty or garbled text sends the waypoint to latitude 0 or longitude 0. The simplest fix is to check the TryParse result and return early, so ModifyPosition is never reached. I prefer that to showing an error or resetting the text box, because the handlers do neither today and the user can simply correct the entry. Range checks on latitude and longitude are a separate question and I'm not adding them.

A test should cover each field: enter "abc" and an empty string, press Enter, and confirm the waypoint's position is unchanged. Also confirm a valid value like "12.5" still updates only its own axis. Other dialogs around the project parse user input the same way and probably need the same guard.